The fake kernel (useFakes) cannot be used to run the Android app offline. It returns no events, and several of its provider calls throw NotImplementedException. It also still mixes in real data providers and caching. It should show a small fixed set of sample events and let a user log in and see the events they follow. That would let the app be demoed and tested without a backend.

Right now FakeEventsProvider starts with an empty fakeEvents array and an empty userEvents set. Its today, future, past, featured and name-search methods throw NotImplementedException. So EventsActivity either lists nothing or crashes under the fake configuration. The fake branch of the kernel also loads DataProvidersModule, SQLiteCachingModule, BeaconNotificationsModule and FakeKernelOverridesModule, which means real bindings leak in. I want three sample events, with the fake user following one of them, and userEvents seeded from UserIsFollowing. Every list query should return the public events, which is simpler than filtering by date. Talk overviews should be projected from GetEventTalksAsync. In the kernel I drop the real modules and bind the services that have no fake in one module, where each fails at once instead of going online. Without the beacon module, the fake kernel has one fewer IApplicationComponent.

The existing component-count test therefore has to expect 2 with fakes and 3 without. I also add a test that configures the fake kernel and starts EventsActivity. It asserts the three titles in the order Expo, Fair, Forum, which is probably sorted by name. It then goes through the Mine tab, the login prompt and credentials, and expects only "Sample Fair". It must reset the app state before restarting so that the login does not leak into other tests.